When the player fires the gun in the air, the recoil impulse sometimes pushes in the wrong direction. It uses the aim from the previous shot, not the one just made. Recoil should always push opposite to the direction the player is aiming at the moment of firing.

In the airborne shooting branch of Gun, when the player's InputDirection matches or the horizontal input is zero, I apply an impulse of -shootdirection * 20 to the player's rigidbody2D and increment SkyShootForceTimes. The existing comment admits that shootdirection here is still the value left by the previous Shoot. The pellets, and the assignment of shootdirection, only happen later from an animation event. So on the first shot, or after the player changes aim between shots, the recoil uses a stale direction.

The fix is to read the aim now with GetShootDirection() and push against that. I could move the impulse into the animation event, but that would change when the force lands relative to the input check and the SkyShootForceTimes counting. I'll update the comment to match. I should check that GetShootDirection has no side effects and returns the same value the animation event later uses. A test should fire after changing aim and check that the impulse points opposite the new aim.